Several behaviours of the element tree and table controls are broken or only loosely tested. Arrow and page keys move focus away instead of moving the selection. A tree that is scrolled down can leave its rows out of view when groups collapse. The table cannot scroll to a row on request, and it draws partly scrolled columns over its row headers. Cancelling an edit reports no text index, and reading the tooltip from a hover event fails. Each of these should work, and each should be covered by a test that checks actual values, so the behaviour stays fixed.

The tree tests mostly check that an event happened. They do not check what the event carries. The abort test only asserts that a TextItemEditAbortedEventArgs arrived. Its index is probably still unset, because the loop that finds the text item's index runs only when saving. The tooltip test likewise only asserts that the args exist. That hides a real fault: ToolTipEventArgs.ToolTip returns itself, so reading it recurses without end. I am fixing both in the item control. The index lookup moves ahead of the save branch, and the property returns Element.ToolTipItemData. The tests will then assert index 0 and Assert.Same against host.Tree.ToolTipItemData.

Keyboard handling is the next gap. The arrow and page keys are treated as navigation keys, so they move the focus instead of reaching ChgSelectionOnKeyDown. Overriding IsInputKey for Up, Down, Left, Right, PageUp and PageDown in the item control is the narrowest fix. The alternative is intercepting keys at the form level, and that would also affect unrelated controls. The test presses real keys through xdotool. Down should move the selection from items[1] to items[2], and shift+Down should extend it to items[3]. Pressing Left and End on items[5] must leave exactly items[5] selected, which shows that keys with no character do not set off a search.

Scrolling needs a wheel helper, so the shared Ui helpers gain TurnWheel next to PressKeys, built on the same xdotool call. The tree test builds 60 groups of 4 items each, turns the wheel ten notches, and then checks that group 0 is above the top. It then collapses every group. Without clamping, VerticalScroll.Value stays past the shrunken content and the last group lands outside the client area. Layout therefore has to limit the value to the maximum of 0 and AutoScrollMinSize.Height minus ClientSize.Height. The test asserts that groups[59] is visible and lies between 0 and the client height minus its own height. A second quick addition: clearing Items should empty AllItemList and hide the old controls.

The table has several problems. MakeNodeVisibleScrollToNode is empty. I plan to compute how far the item sits above or below the display rectangle and adjust vScrollPositionNew. Top and Bottom align the item to that edge. Normal moves the item only if it lies outside, and then to the nearer edge. RefreshElement then clamps the result. IsFullyVisible compares the item's bottom with DisplayRectangle.Height. In a table with a column header the rectangle does not start at 0, so the check has to use Bottom. Columns count as visible when any part overlaps the display. After a horizontal scroll, such a column is drawn over the row headers. Requiring the column's start to lie inside the display fixes that, at the cost of hiding a partly scrolled column.

The table test uses a 30-row table with three columns. MakeVisible on row 28 must make that row visible, and MakeVisible on row 0 must bring VerticalScrollPosition back to 0. PageDown from a selected cell must end on a fully visible cell near the bottom edge. The wheel must scroll, and a SmallIncrement on the HScrollBar must leave every visible column at or right of DisplayRectangle.Left. The cell factory moves to a static Cell helper so that both table tests can share it.

Two smaller checks round this out. In the context-menu test, the item is highlighted before Rename runs, and it should lose the highlight once the menu closes. I still need to confirm that the menu-close path clears it. In the rectangle-selection test, a rectangle no wider than a line, dragged straight down, must still count as selecting.